The Facebook manager misbehaves after its scene reloads. The copy kept across loads still points at the old scene's objects, a bad or empty friends reply from the Graph API can crash the game, and players get the 1000-coin invite reward even when the request fails. All three need fixing.

Right now Awake keeps the first FBManger through DontDestroyOnLoad and sets Instance. When the scene loads again, the new copy does nothing in the else case. The surviving instance then keeps references such as shop and gm that belonged to the previous scene, and those objects are gone. I would rather let the newest copy win. It destroys the old Instance's gameObject, marks itself DontDestroyOnLoad and takes over Instance, because it is the one wired to the current scene's objects. Rebinding the references on the old instance would be the other option, but that means looking each one up again by hand. I still need to check what the static created flag is used for elsewhere.

GetFriendsID casts yourData["data"] without checking it. If Json.Deserialize returns null, or there is no data key, the code throws, so in those cases I return early. InviteFriendsCallBack checks only Cancelled. It should also require result.Error to be null before adding coins. Tests should cover a reload that keeps exactly one live instance, a malformed friends response, and an invite that returns an error and grants no coins.